On the ranking screen, switching from the power board to another tab such as gold leaves the power board's rows visible alongside the new board. Each tab should show only its own rows, so that clicking one cannot open the wrong player's details.

Today the power board's rows sit directly under the ranking menu, at paths like MenuForceRank/ForceWrapContent/1. Clicking the gold toggle (toggles6) brings up the gold board, but nothing hides those rows. They stay in the tree next to the GoldWrapContent rows. I could hide each power row one by one when the tab changes. That breaks as soon as rows are refilled or added, though. Putting the wrap content inside its own ForcePanel, which the tab switch can show or hide as a whole, is simpler and probably more robust.

The catch is that every path to a power row gains the ForcePanel segment. Tests that click or read those rows need updating. Here that means the friend test's click on row 1 to open Alder's details, which must still land on Alder. It also means the team match test's checks of row 0's NameLabel and RankLabel. The arena test should pin down that after switching to gold, nothing containing ForceWrapContent/ appears.